The fade-settings control's code no longer lines up with the rest of the feature. Its event-raising helpers read event fields the control doesn't declare under those names. It queues work through a threading helper name that isn't the one the rest of the feature calls. Its check-box handlers and number-formatting calls use older names. The control should build again. Toggling the enable or override check boxes, or changing either fade-time selection, must notify subscribers through the control's public change events, with fade-time number formatting refreshed first.

Each raise helper takes a local copy of a delegate field, returns if it is null, and otherwise invokes it. That copy guards against an unsubscribe racing the null check. The fields it reads (sceneChanged, featureEnabledChanged, showEnabledChanged, enablingAllowedChanged) don't match the events the control exposes, which are probably ChangedEnable, ChangedOverride, ChangedFadeTime and ChangedFastFadeTime. Because of that mismatch the helpers either fail to compile or notify nobody. The same drift shows up in three other places. The child-control walk goes through Threading.InvokeAction, while the sibling file already uses Utility.Threading.ExecuteAction. The check handlers are named for scenes and features. The selection handlers call UpdateFadeTimeDecorator and UpdateFastFadeTimeDecorator, and the formatting methods are probably named FadeTimeUpdateNumberFormatting and FastFadeTimeUpdateNumberFormatting.

I'm pointing each helper at the matching existing event, not adding new events with the old field names. That keeps one set of public events for consumers. I'm keeping the Raise* method names, even though they read oddly against their events, because the property setter in the other file is moving to queue RaiseShowEnabledChanged through ExecuteAction. Renaming them would ripple into more call sites. Whether InvokeAction and ExecuteAction differ in how they marshal to the UI thread still needs a look, since the child-control loop now depends on that behaviour.

Alongside this, the designer subscriptions need to point at OnEnabledCheckChanged and OnOverrideCheckChanged. The scene numeric boxes are moving to NumericValueChanged. Tests should cover each public event: ChangedEnable fires on the enable check, ChangedOverride on the override check, and ChangedFadeTime and ChangedFastFadeTime fire on their selections only after the number formatting has been updated. Raising with no subscribers must return quietly.